The language server client in code editor 2 reads the linter's on/off choice through the Feather settings object when it starts a session. It should instead read the user's stored preference directly, keeping the linter on when no choice has been saved. That way the initialize request sends the value the user actually chose.

Today, when the client builds its initialize request, it puts the linter switch into InitializationOptions under Feather/Enabled by calling FeatherSettings.LoadFromPreferences().Enabled. I want that value read straight from the preferences store with PreferencesManager.Get<bool>, using the key "cloud.Feather Settings.Enabled" and a default of true. That means the SolbeTec.Core.Utils.Preferences namespace has to be imported. The default matters. With no stored value, the server gets Enabled set to true, so the linter stays on. I should check that this matches what the settings object treated as its default, and that its key is the same one.

Once the client reads preferences directly, the preferences manager has to be initialised before any editor talks to a server. The LspClientTests constructor therefore calls PreferencesManager.Initialise with a fresh temporary directory. A useful test pins down two things: the initialize request carries Enabled=true when nothing is stored, and it follows a stored false. In the same change, the package install-complete event is now thrown with an empty string in place of null.